Several menu pieces built by the scene setup do not behave as in the game. The coin-earning animation's end-of-animation callback is only hooked to the "WinCoin" clip. If the animator plays another state, the animation never reports that it finished, so whatever waits on it stays stuck. The tutorial pages in the options and the shop's scrolling pages do not snap to a page after a drag. The options "controls" button has no label. These pieces should work in the headless menu tests as they do in the game: the animation should finish, the pages should snap, and the button should read CONTROLS.

The builder hooks `EndAnimation` on `anim_earningCoins` through `AnimEvent(anim, "WinCoin", 1f, "EndAnimation")`. That fires only when the "WinCoin" clip plays. The controller probably also runs through a default or unnamed state, for example on the path from the end screen's coins to home. To cover that, I am adding a second `AnimEvent` on the same object with a null clip name and the same 1-second time and callback. I am keeping the named one as it is. I still need to check that the helper treats null as "whatever plays by default". I also need to check that firing `EndAnimation` twice cannot double-credit coins. The end-screen test expects the coin text to go from 0 to 5 and `Config.playerPrefsKeyCoins` to equal 5, which would catch that.

For `ScrollRectSnap`, the builder sets `panel`, `center` and `pagination` but never `speed`. It probably defaults to zero, so the lerp toward the nearest page never moves. I am setting `speed = 10f` on both the tutorial snap and the shop snap, right where each one is created. I prefer this to changing the component's default because it keeps the change in the scene data. The test harness is getting a "drag" command that calls `StartDrag`, shifts `panel.anchoredPosition`, steps, calls `EndDrag` and steps again. A test built on it should check that after a partial drag and a wait, the panel settles on a page and the shop's current page changes.

`options.btControls` is built with an empty label while its neighbours such as RESET have text. I am giving it "CONTROLS" so the text dump shows it. The harness now hides texts under a `CanvasGroup` with zero alpha, so assertions on labels only see visible panels. Other menu fixes, such as quitting to home and the shop page tracking in `MenuController`, go alongside this.